Casting a VTK object to vtkStructuredPoints when it is not actually structured points currently hands back a wrapper around a null native pointer. Callers can't detect the failed cast and may crash later. A failed cast should simply return null, as SafeDownCast semantics suggest.

Today the cast helper takes the native pointer from `o` and runs it through `vtkObject_downcast`. The only check that throws is the one on that vtkObject result. It then calls `vtkStructuredPoints_SafeDownCast` and wraps whatever comes back in an IntPtr, building `new vtkStructuredPoints(newInstancePointer, false)` even when the native call returned null. The caller therefore gets a non-null managed object with a dead handle. The failure only shows up later, far from the cast. The existing comment even admits this behaviour.

I'm not making the structured-points failure throw like the vtkObject check does. A safe downcast failing is an expected outcome, not an error, so returning null matches the native contract and lets callers test the result. I'll add a null check on `vtkSafeDownCastobj` right after the SafeDownCast call, return null there, and update the comment. The vtkObject path stays as it is. A test should cast a non-structured-points VTK object and assert the result is null. It should also confirm that a real vtkStructuredPoints still casts to a usable wrapper. Other generated cast helpers probably have the same pattern and are worth a look.